The game loader is hard to read in a few places. The banned-user screen reuses variable names copied from the wrong-version screen, so the ban path looks like it handles a version mismatch. The cache check spells out namespaces for some types while using the same namespace unqualified next to them. The scene-loading progress loop calls its handle a "routine" when it is an async operation, not a coroutine. I want these names to say what they hold, with no change in behaviour, as part of a wider naming cleanup.

When `_isBanned` is true, the loader reads `USER_BANNED_TEXT` and `BANNED_WARNING_TEXT` into locals called `incorrectVersionText` and `versionWarningText`. It falls back to "You Are Banned" and "You have been banned! Try again later." when those are empty. If `InternetReachabilityVerifier` does not report `NetVerified`, it swaps in the no-internet texts. The results go into `_headerTitleText` and `_warningText`. The logic is right, but the names come from the version-check branch. Anyone reading the ban path has to work out that "incorrect version" really means "banned header". I'll rename them `bannedHeaderText` and `bannedWarningText` and leave the order of assignments, the fallbacks and the connectivity override exactly as they are.

In the cache-verification block, `FileStream`, `File` and `Path` are already used unqualified, so `System.IO` is imported. Even so, the file listing and the name-to-file dictionary write `System.IO.FileInfo` in full, and the hash step writes `System.BitConverter`. Dropping the prefixes makes the block consistent. The work here is making sure the short names resolve the same way. For `BitConverter` I need a `using System;` at the top. If the file lacks it, I add it, and I check that it doesn't make some other short name in the file ambiguous. For `FileInfo` I need to confirm the project has no type of that name that is reachable from this file. The loop also has a local `fileInfo` with `Filename` and `Hash` members, which is a manifest entry and not a `System.IO.FileInfo`. A clash there would compile silently to the wrong type or fail to compile. I'll leave that local alone, because it is a different thing and the casing already tells the two apart.

In the scene-loading loop, `SceneManager.LoadSceneAsync` returns an `AsyncOperation`. Naming it `loadRoutine` suggests a coroutine, and that is misleading in a file that also runs coroutines. I'll call it `loadOperation`. The loop still polls `isDone` and still feeds `progress` into `currentProgress` through `startingProgress + remainingProgress * progress`. I'm leaving the hard-coded "Loading Game: " string inside the loop alone, even though the text before the loop is localized. Changing it would alter what the user sees, and that doesn't belong in a pure rename.

I thought about a broader tidy-up of these sections, such as pulling the fallback-text pattern into a helper shared with the version branch. But that would mix a structural change with the renames and make review harder. The point here is that every edit is provably behaviour-neutral. Any consolidation can come later on its own.

The same naming pass touches other files. One example is the colosseum flag spelling and the local `_cost` that shadowed a field in the encounter info panel, where an unclear name hid real meaning. Beyond that, nothing outside this file should need to change, because all the renamed identifiers are method locals. I should still search the project to be sure.

There isn't much for an automated test to catch beyond compilation. A manual check should confirm three things. The banned screen shows the same header and warning, both localized and as fallbacks. It still switches to the no-internet text when offline. Cache verification still computes the same lower-case hex hashes, so files aren't needlessly re-downloaded. Finally, the loading bar still advances through the additive scene load.